The material comparison action uses a helper method named as if it compared GameObjects, and its doc comment admits the mismatch ("Despite the name"). This misleads anyone reading or maintaining the action. The method's name and comment should say plainly that it compares Material references.

This PlayMaker action calls its comparison helper from both OnEnter and OnUpdate. OnEnter calls it once and, judging by the check on everyFrame, finishes unless everyFrame is set. The helper is called DoGameObjectCompare, even though it compares Material references by reference equality and treats two unset values as equal. Its summary comment has to apologise for the name. The name was probably carried over from a GameObject comparison action and never changed. I rename it to DoMaterialCompare and rewrite the summary to say what it does. I keep the notes about unset values counting as equal and about reference equality.

The method is private to this class, so the only callers I need to update are OnEnter and OnUpdate. No other code changes. Behaviour stays the same. The body is untouched, and identical-looking but distinct materials still compare as unequal. A test that needs it should only check that existing comparison results are unchanged: the same material, two different materials, and both unset.